The timing-related domain model interfaces, such as ITimingDescriptionEvent, carry long lists of using directives that the declarations never reference. That is compiler and IDE warning noise and clutters the files. Remove the unused imports while keeping the code compiling exactly as before.

ITimingDescriptionEvent's file imports System, System.CodeDom.Compiler, System.Runtime.Serialization, System.Xml, System.Xml.Linq and System.Collections.Generic. It also imports several torneTec EntityFoundation namespaces: Core, FoundationAttributes and Xml. The interface body only needs EntityDescriptors, and ITimingDescription resolves because it lives in the same namespace. I keep the EntityDescriptors import and drop the rest. Removing directives cannot change behaviour. The only risk is a type that quietly resolves through one of them, such as an attribute or a Core base type, and the build would catch that.

The same cleanup applies across the neighbouring timing interfaces: BswCompositionTiming, SwcTiming, the TDEvent* types, the EOC types, BswModuleTiming, ExecutableTiming and TDCpSoftwareClusterMappingSet. In each one I keep only what is still used. For example, TDEventCycleStart keeps System, SwcTiming keeps SwcInternalBehavior, and BswModuleTiming keeps BswBehavior. Some files lose every directive. This is better than suppressing the warnings, because suppression leaves the clutter in place. No unit test fits this change; a clean build with no new warnings confirms it.